The error-handling helpers in RalveDor.Models are being renamed from the Melrolia prefix to the Daqiq prefix across the codebase. This form still calls the old MelroliaErrorHandling.MarkUserFacing when it blocks initial setup. That call has to move to the new name so the project keeps building and stays consistent.

When initial setup is locked (MelroliaFirstRunService.IsInitialSetupLocked) and the developer gate has not been unlocked this session, the form throws an InvalidOperationException. It first marks the exception with RalveDor.Models.MelroliaErrorHandling.MarkUserFacing so that the message from Messages.MessageTexts.BCl() reaches the user. Other call sites are switching to DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity. If this one reference stays on the old class name, it probably no longer resolves once the rename is complete. The fix is a straight rename at the call site: same method, same argument, same guard condition.

The service and gate type names in the guard still carry the Melrolia prefix. The other call sites show no sign that those types move, so I leave them alone. A test should pin down that this path still throws an exception marked as user-facing that carries the BCl message text. Other files need the same rename too.